The play-test helper only takes one block of commands and gives back everything the session printed as a single string. Chapter tests need to check what happens at each stage on its own, for example that a declined choice shows nothing yet and a later confirmation leads on. They also need to read where `look` reports an object or shown text on screen, which today means hand-parsing the output in every test.

Right now `Play.Run` points `Host.Out` at a StringWriter, registers the scenes and makes a `Session` for the scene. It executes each newline-separated command, restores `Console.Out` and returns the whole buffer. A test can't tell which command produced which line, so "declined, then confirmed" checks can't be made. I'll add a stepwise variant that takes the commands as a params array of steps and keeps one session across all of them. After each step it slices the output from the last recorded length to the current one, so each entry holds only that step's printing. Whatever the scene printed on start lands in the first entry, and that needs documenting. `Run` then becomes the concatenation of the steps with a single step, so its result stays exactly as it is now.

I'll also add a helper that finds `look: ... name x,y` with a regex. The name is escaped, a word boundary goes before it, and the coordinates may be negative integers. If there's no match it fails with the full output so the failure can be read, and on a match it returns a Vector2. Tests should show that the step slices concatenate back to the full run, and that a declined step doesn't contain the confirmed text.